Several local variables across the game code have placeholder or misleading names. Examples include `temp` for an explosion sprite, `splode` for a satellite, and `newlineCounter` for what is really a column index. Readers have to work out what each one holds. Rename them so each name says what it holds, with no change in behaviour.

In the method here that plays the bass explosion sound, a loop runs eight times. Each pass creates an ExplosionSprite held in a local called `temp`. It then sets its Pos to the entity's position plus a random offset that grows with i and sits 0.5 up. After the loop the method calls DestroyBoardEnt. The name `temp` says nothing about the object, so I rename it to `explosion`. The constructor arguments stay exactly as they are: m_data, the scene, the SplodeTextures, 30.0f and i*0.1f. The offset expression and the number of Rand.NextDouble calls also stay the same, so random sequences are unchanged.

The same cleanup goes through the other files: `splode` becomes `satellite`, `pad` becomes `title` and `hyperText` becomes `livesText`. The text layout counters become `column` and `row`, and the sprite loader's `tempString` and `t` become `name` and `data`. These are purely local renames, so I only need the build to pass and each rename to be applied consistently within its scope. No new test is needed beyond the existing behaviour staying the same.